The material type tree in the task import control lists some types more than once, because enum aliases each get an entry. Choosing 铜排 does not filter the summary down to busbars. Each type should appear exactly once, and selecting an entry should show only that kind's rows.

`LoadMaterialTypeData` loops over `Enum.GetValues(typeof(DataType))`. The `DataType` doc notes that several names share one number and that GetValues returns every name. So each aliased value shows up once per alias, and each copy is keyed on its `ToString()`. For a shared number, `ToString()` yields only one of the names. The 铜排 entry keys on `BusCu`, but the filter switch only handles the string "Bus". That entry therefore falls outside Bus mode and probably shows nothing useful.

My fix is to cast the values and take them `Distinct()`, so each number is listed once. This needs `System.Linq`. Switching to GetNames would not help, because it still lists every alias. I also skip `Model` and `Secondary` next to the types that already get no entry. In the filter, I add `case "BusCu"` alongside "Bus". I also add `DataType.BusCu` to both branches, the one with `chkShowPrice` ticked and the one without. The enum's doc comment needs updating to match.

The test should walk every root and child node with price display off. For each node it selects the node and records the distinct kinds and the row count. All and 元件 should aggregate their kinds. 抽屉 and 配件 should stay empty. 铜排 should show its busbar row. Each entry should appear exactly once.